When parameters are saved and loaded again, the second height grid selection is not restored from its stored file name, so a reloaded parameter set can lose that setting. Binding also throws when no local height-fix file is found, and comparing a parameter object with null using == or != throws instead of returning a result. Loading should restore the grid, tolerate the missing file, and make null comparisons behave normally.

In the binding step, the code checks pXYZGrid2 for null or for the "H2007.bin" file and falls back to DBVisitor.BINGRIDNULL. Nothing in that step looks the grid up from XYZGridFile2, so after a load the object probably stays null and always drops to the fallback, and the saved selection is lost. I resolve it with DBVisitor.GetBHGridByName(XYZGridFile2) right before the existing check. That keeps the null and H2007 fallback as the single place that decides the default, so I don't have to repeat that logic. Further down, pXYCP26NORMALFix is resolved through pXYCP26LOCALFix.ReferenceFileName. When GetXYCP26ByName(m_HGridFile) finds nothing, that call throws. A null guard there is enough: the normal fix stays null when the local fix is null.

The == and != operators go straight to par1.IsEncrypted, so any comparison involving null throws. I add a ReferenceEquals guard at the start of each: == is true only when both sides are null, and != is its negation. I use ReferenceEquals and not ==, because == would call the overloaded operator again. The round-trip test should set XYZGridFile2 to DBVisitor.OHAGRIDNULL and assert it comes back after Load. It already compares b == c, and a null comparison against either operator would be worth adding too.